In this extension-function file, the enterprise configuration type is imported under a one-letter alias, E, so the cast that builds the vendor function library reads as an unexplained (E)config. The alias should carry a readable name so the code explains itself to maintainers.

At the top of the file, Saxon.Eej.config.EnterpriseConfiguration is aliased as E. In the branch that adds the XPath 3.1, XSLT 3.0 and vendor function sets, the configuration is cast with (E)config before it is passed to the VendorFunctionSetEE constructor. A reader has to scroll back to the using directives to learn what E means. I want to rename the alias to EnterpriseConfiguration, the same name as the type, and update the cast to match.

I keep an alias instead of switching to a plain namespace import. A plain import could bring in other types whose names clash with names already in scope. The alias brings in only this one type and keeps the target explicit. Before renaming, I should search the rest of the file for any other use of E, since any I miss would stop compiling, and check that nothing else in the file is already named EnterpriseConfiguration. The change only renames, so behaviour stays the same, and a successful build is the main check.